The receiving logic uses misleading or meaningless local names. A SQL constant named `_reserveSerialSql` actually deactivates serials, and the regrouped receiving headers sit in variables like `db`, `ads`, `h`, `t` or `user`. Readers misjudge what the code does. Names should say what they hold or do, with behaviour unchanged.

In this file, the constant holding the two update statements is called `_reserveSerialSql`. Those statements set `IsActive = b'0'` on `a_item_serial` and `a_receiving_serial` for the matched `ItemSerialId`s, so they deactivate serials. The comment above them already says "deactivate serials". The name is wrong, not just vague, so I rename it to `_deactivateSerialSql` and update the one `conn.Execute` call that uses it. Further down, the Dapper multi-map regrouping keeps the first row of each order group in `db`. That reads like a database context, but it is really the `a_receiving` header, so it becomes `header`.

The same regroup-by-order-then-by-detail pattern appears across several logic classes, each with its own throwaway name. I use `header` consistently everywhere so the pattern reads the same in every class. In one other class the bulk-margin quantity names change the same way, for example to `orderedQty` and `scannedQty`. I touch names only. I leave the SQL text, the `Single()` calls and the serial-count guards as they are. There is nothing new for a test to check beyond existing receiving and deactivation behaviour, but a build plus the existing tests should confirm no reference was missed.